Several local variables in the tutorial code and its neighbouring files are misnamed, which makes the code harder to follow. In the tutorial, the arrow that points at the mouse-factory button and the one that points at the special button both build their position in a variable called `cow`. Player two's build script calls an index `playerNum` and keeps the cursor's starting height in `temp`. The task is to give these variables names that say what they hold. Behaviour must not change at all: arrow positions, rotations, the ghost hand-off and the deploy spot stay as they are.

The tutorial's arrow placement reads a sidebar button's position into a Vector2, shifts it, and assigns it to `m_arrow.Position`. For message index 3 the button is `MouseFac`, and for 16 and 17 it is `Special`, yet the local is called `cow` in all three places. That probably happened because the blocks were copied from the cow-factory case. Anyone reading index 16 or 17 would reasonably think the arrow points at the cow button. The real leftover from the cow case is the offset, which still uses `TextureManager.UITexture.Button_CowFactory.Width`, and the comment at index 3 already says so openly. I will name the locals `mouse` and `special` after the button they hold. I will leave the width reference alone, because changing it could move the arrow.

In `UpdateP2Build`, `playerNum` is `(int)PlayerId.Two - 1`. It is used to index `UIManager.Cursors` and `UIManager.sideBars`, so it is a zero-based array index and not a player number. `playerIndex` says that. Inside the step-0 branch, `temp` saves `m_moveStartPos.Y` before `m_moveStartPos` is overwritten with `m_moveEndPos`. That saved Y then becomes the Y of the new end position, 235 to the left of the button. Naming it `startY` shows why it has to be saved first. The order of those statements matters, and I will keep it exactly as it is.

I am choosing a plain rename and not pulling the three arrow blocks into one helper, even though the code invites it. The offsets differ between the blocks: index 3 and index 16 add the width plus 55 on the right and rotate to 90 degrees. Index 17 subtracts the width plus 5 and rotates to 270 degrees, because player two's sidebar is on the other side. A helper would need parameters for side, rotation and margin. That is a bigger change than this cleanup justifies and is easier to get subtly wrong.

The same kind of cleanup applies in the sibling files. In two of them `pos2` becomes `healthBarPos` for the health-bar placement, and the mouse factory has the same `pos2` in both of its constructors. In the shuriken tower's `SpawnUnit`, `spawn` is really a search target. `playerOnePieces` holds the opponent's pieces, and the comment there apologises for that name, so it becomes `enemyPieces` and the comment can go. `shakeShake` becomes `shuriken`. In the sidebar constructor, `height` is really a row spacing. In the explosion-circle drawing, `textureWidth` is half the width, so `circleHalfWidth` fits; `testScale` and `alpha` become `circleScale` and `circleColour`. Every one of these is a local, so nothing outside each method is affected. Before I finish I still need to check that none of the new names shadows a field or collides with another local in the same scope.

There are a few edge cases to watch. In the mouse factory, both constructors need the same rename. In `SpawnUnit`, the check on `target == Position` and the early return when `enemyPieces.Count <= 1` must keep their exact comparisons. The sidebar's `rowSpacing * 1.0f` through `* 4.0f` multipliers must stay unchanged.

Since nothing should behave differently, a test should pin down the outputs. For message indexes 3, 16 and 17 it should record the arrow's position and rotation given fixed button positions. It should check that player two's deploy target ends up at the button X minus 235, at the cursor's original Y. It should also check that shuriken spawning and the sidebar button layout produce the same results as before.